WebShopService exposes its lookup-by-id and lookup-by-name methods under the name getTryPlatform, apparently carried over from TryPlatformService. That is misleading for anyone reading or calling it. The web-shop lookup should carry a name that says it returns a web shop.

Today WebShopService offers getTryPlatform, and it is overloaded. One overload takes an id; the test calls it with b.id. The other takes a name string; the test calls it with "b " and the tab wiring calls it with r.name. Nothing about it concerns try platforms. The name reads as a copy of TryPlatformService.getTryPlatform, and it makes the "网店" RecordTab line look as if it is wired to the wrong service. I'll rename both overloads to getWebShop. I'd rather not add an alias and keep the old name around, because the method has only a few callers and a clean rename removes the confusion completely. The behaviour stays the same: the name passed in still carries a trailing space, so whatever trimming happens today should be kept.

Besides the service itself, the callers need updating. The RecordTab<WebShop> registration uses the method as a getter delegate and again in the lookup-by-name lambda. The unit test needs the same update. That test should keep checking that a lookup with the space-padded name finds "b", that update followed by a lookup by id returns the new name "c", and that DelById returns 1 the first time and 0 the second. Any other callers still need a search.